When some geometry-affecting properties of the custom shapes change, the shape's margin is not recomputed, and when the property behind the margin coercion changes, the cached geometry is not cleared. The result is shapes that render with stale geometry or the wrong offset. Any such property change should refresh both the geometry and the margin.

Several property-changed callbacks in the shape class clear `ShapeGeometry` and call `InvalidateMeasure`, but they never re-run the coercion on `Shape.MarginProperty`. Since the coerced margin probably depends on the same geometry inputs, it keeps its old value until something else triggers coercion. The reverse problem is in the callback near the bottom that calls `aShap.CoerceValue(Shape.MarginProperty)`: it updates the margin but leaves the cached geometry and the measured size as they were.

I make each of these callbacks do the same three things: null `ShapeGeometry`, call `InvalidateMeasure`, then coerce the margin. I prefer this over relying on measure to fix the margin, because coercion happens only when it is asked for. The existing null checks on `shape`/`aShap` stay in place. A test should change each affected property on a live shape and check that the geometry is rebuilt and the coerced margin matches the new value.